When the manipulator's gripper or wrist is told to stop (amplitude zero) while there is no connection, the stop command is lost. The code still records it as sent, so later zero commands are skipped. The stop must reach the manipulator once a connection exists, so the gripper or wrist does not keep moving.

Right now the gripper and wrist methods set the amplitude on their control package and call connection.Send. Then they set zeroGripperCommandSent or zeroWristCommandSent to true whenever the amplitude is zero. The existing comment says Send can drop the packet when there is no connection. The flag still goes true in that case, so it claims a zero was delivered when it was not. The flag is probably used elsewhere to suppress repeated zero commands, so every later zero is skipped and the stop never arrives. The smallest fix is to set the flag only when amplitude is zero and this.Connected() is true. A dropped zero then leaves the flag false, and the next zero is sent again.

I would rather not change Send to report success, because that touches the connection class and every caller. One edge case is that Connected() is checked after Send, so the connection could change between the two calls. That gap is probably acceptable. A test should send zero while disconnected and check that the flag stays false. It should also send zero while connected and check that the flag becomes true. Both the gripper and the wrist need these cases.